The California tax rate service is hard to read because of several confusing names. The normalized city is called `tempCity`, the CDTFA data-level status is `status2`, and the cache key variable is spelled `cashKey`. The shared cache key properties also say "PreAddress" where "per address" is meant. Please give these clear, correctly spelled names. Tax lookups, API requests and caching must behave exactly as they do now. In particular, existing cache entries must stay valid, so the actual cache key strings must not change.

Today the lookup method trims and lowercases the incoming city, swaps spaces for underscores, and falls back to "not_available" when the result is blank. It then builds the `rates?address=...&city=...&zip=...` request from that value. The variable holding it is `tempCity`, but nothing about it is temporary. It is the normalized city sent to the API, so I'll call it `normalizedCity`. The URL it produces stays exactly the same.

The response has two status checks. The second reads `taxInfo[Resource.DataKey][Resource.Status]`, and the code only continues if that equals `Resource.Success` or `Resource.SuccessMultipleAddressFound`. That value is held in `status2`, and the name says nothing about where it comes from. The same variable later decides whether `cityFromApi`, parsed from `matchAddress`, replaces the city in `taxRate.Message`. That happens in three places: the exact-city match, the first-row default, and the loop that keeps the highest rate. It also gates the extra loop for multiple matched addresses. Renaming it to `dataStatus` makes those branches readable. Every comparison has to keep the same operands and operators. The `!=`/`&&` test for early exit and the `==` checks for multiple-address handling must not flip in the process.

In the cached entry point, the key from `PrepareKeyForDefaultCache` is stored in `cashKey`. It is plainly a cache key, so it becomes `cacheKey`. It is used in three places: the `GetAsync` call, the fallback path that sets `CacheTime = FallbackCacheMinutes`, and the re-store through `SetAsync`. All three need updating together. The fallback rule itself stays as it is: it applies only when `calledTheApi` is true, `cachedRate` is non-null, and the rate is unsuccessful or a fallback.

The shared properties on `ModelCacheEventConsumer` are named `TaxRatePreAddress_CacheKey` and `TaxRatePreAddressV2_CacheKey`, but they mean "per address". I'll rename them to `TaxRatePerAddress_CacheKey` and `TaxRatePerAddressV2_CacheKey`. I could also correct the key text, "preAddress" and "preAddressV2.{0}-{1}-{2}-{3}-{4}", but I'm deliberately leaving those strings alone. Changing them would orphan any entries already cached under the old keys. It could also break anything else that builds or removes keys by those literal strings. Both keys stay under the `melvevo.californiatax.` prefix, so prefix-based clearing is unaffected either way. Renaming only the C# identifiers gets the readability without any runtime difference.

Because the properties are public static members, the rename breaks every reference to the old names. This service's use of the V2 key is the one I'm fixing here. I still need to search the project for other uses of `TaxRatePreAddress_CacheKey` and the V2 name, such as an event consumer, a settings controller, or other tax code, and update them in the same change so the build stays green. The non-V2 key may well be referenced elsewhere or nowhere at all. That needs a look, not an assumption.

A test should pin down that nothing observable changed. The formatted cache key for a given country, state, zip, city and address1 should still begin with "melvevo.californiatax.preAddressV2." and keep the same argument order. The request URL for a blank city should still carry "not_available". With a mocked HTTP client returning the multiple-address status and a `matchAddress`, the message should still be the parsed city. With the plain success status, it should still be the row's city.